The simple generator map factory hardcodes the board as 9 rows by 12 columns. If the board dimensions ever change, the generator map and its scan stop matching the real grid. The map should always follow the game's actual board size.

CreateSimpleGeneratorMap allocates a SimpleGenerator array sized 9 by 12 and walks rows 0 to 8 and columns 0 to 11, asking BlockGeneratorCellStrategy.GetGeneratorCell for each cell. These literals probably duplicate the board size that GameState already defines as NUM_ROWS and NUM_COLS. If the board grows, cells past index 8 or 11 would be skipped silently. If it shrinks, the map keeps cells that don't exist and GetGeneratorCell is called out of range. I'll use GameState.NUM_ROWS and GameState.NUM_COLS for the allocation and both loop bounds, so all three always agree.

The early return for a null strategy or controller still hands back an empty array, now sized to the board. That way callers indexing by board coordinates stay consistent. I still need to check whether other code assumes a 9 by 12 generator map. A test should confirm that the returned array's dimensions equal GameState.NUM_ROWS by GameState.NUM_COLS, both in the early-return case and in the populated case.